Clean up the redundant self-references in the rate-prompt panel's button handlers. The panel closes itself through `gameObject.gameObject`, which is noise. It matches the same pattern being tidied elsewhere in the project. Behaviour must stay exactly the same: clicking closes the panel and frees unused assets.

RequestRatePanel has three button handlers: dontLike, noThanks, and the rate handler. Each one plays the click sound, calls Destroy(gameObject.gameObject), and then calls Resources.UnloadUnusedAssets. The rate handler also sets KEY_HAS_RATED and calls CrossPlatform.Instance.RateGame first. In Unity, a GameObject's gameObject property returns the object itself, so the double access is redundant and only adds a property call. Destroy(gameObject) removes exactly the same object. I'm making the same kind of tidy-up in the board creators (branch.gameObject.tag) and in GameLogicDash (parent.parent.transform, adding a zero vector), so this file should match them.

I only need to touch the Destroy calls. The sound, the prefs write, the RateGame call and the unload stay where they are. There is no edge case, because gameObject.gameObject is always identical to gameObject. A quick manual check is enough: each button still removes the panel, and the rated flag is still saved.